The obstacle loader ignores the contents of the XML asset assigned to it. It uses only the asset's name to find and read a file on disk under the application's data folder. Layouts therefore break whenever that loose file is missing or differs from the asset, which is typical in built players. The layout should come from the assigned TextAsset's own text.

Right now Awake passes "/" + xmlFile.name + ".xml" to Deserialize, and Deserialize opens a StreamReader on Application.dataPath plus that path. The assigned TextAsset serves only as a name. Its text is never used, and the load depends on a matching file sitting beside the assets. In a built player that path probably does not hold the file, so the load fails, or it silently reads a stale copy. I'll have Awake pass xmlFile.text. Deserialize will then take an XML string rather than a path and wrap it in a StringReader. XmlReader.Create can take the TextReader directly, so there is no detour through a BaseStream. The existing reader settings stay: DTD processing is prohibited and XmlResolver is null. The reader close calls stay too.

Deserialize is public static and its parameter now changes meaning from path to content. Any other caller that still passes a path would now have that path parsed as XML, so I still need to search for other call sites. The header comment also needs to say the XML comes from the asset. A null xmlFile will now throw when .text is read rather than when .name is read, which is no worse. A test should deserialize an ObstaclesManager from a literal XML string and also confirm that a document containing a DTD is still rejected.